The level test files each carry private copies of the same helpers: entering a scene through the Loading prefab, one-frame presses, building buttons, icon bars and icon lists, and registering pop-up prefabs such as the tip alert. The copies have already drifted apart in names, timeouts and details, and every new test file needs another set. The level 5 and 6 tests should use one shared set of builders and player steps from the common test base, with behaviour and assertions unchanged, so the suites stay consistent and easier to extend.

The level 5 and 6 tests define their own helpers. Enter registers the scene, instantiates the Loading prefab with nextScene set, and waits up to 2 seconds for Loading.current to clear. Tap sets the mouse down at a point for one Host.Step and releases it for another. Button, Bar, Figure, Extra and the loop inside List build the UI by hand. The sticker-limit test also registers its own GameTipAlertPop prefab. The level 1–2 and 3–4 files have near copies under other names (Open, Press, ScreenOf, Px, Rect), so these helpers belong in the GameTest base. That base now also registers the common pop-ups for every test.

With the shared versions in place, this file can call them and drop its own. Enter in the base takes a maxSeconds argument that defaults to 1. The dressup and photo scenes here waited up to 2 seconds, so EnterDressup and EnterPhoto pass 2 explicitly to keep the old timeout rather than risk a flaky failure. I could have kept the local Enter as a thin wrapper, but then the duplication and the name clash with the base stay. The three taps become Press with a Vector2. I still need to confirm that the base Press keeps the same one-frame-down, one-frame-up shape, because the selection assertions right after depend on it.

The local Button becomes Btn throughout, in Content, the Finish/Back/Camera buttons and the List opener. Bar now comes from the base, which builds the same RectTransform with Canvas and GraphicRaycaster through Rect. Content returns Rect("Content", secondBar) instead of casting a Make result itself. Figure leaves this file as well. The dressup builder probably still uses it, so the base presumably has an equivalent, and that needs a check.

List is the riskier piece. The old loop made ToolIconButtons named "Item" plus the number, optionally with a Toggle joined to the list's ToggleGroup, each calling change with its own number string. I'll pass the names "1" to count, built with Enumerable.Range and Select (which needs System.Linq), into the shared Icons builder along with change and toggles. I must make sure Icons keeps the "Item" prefix, the ToggleGroup wiring and the closure per icon. Otherwise icon clicks in the tests find the wrong child or send the wrong index. Extra becomes Icon with toggle false, matching the old Image-only icon for the "None" entries and the eraser.

The GameTipAlertPop registration in the sticker test goes away, since the base now registers that prefab before each test. The shared version adds a Close button in the container next to the Word text. The test only relies on the pop-up appearing with its word set, so the extra button shouldn't change the outcome. Still, the tip assertions should confirm that the word field is still the one the controller writes to, because mask and container are now set by reflection.

No assertions change, which is the point. The suite should pass as before. That covers photo then sticker selection by press, the drag bounds, deselection by a press off the photo, the pinch past the scale limit, and the tip at twenty seconds. If any of those move, one of the shared helpers differs from the local copy it replaces, and the fix goes into the base, not back into this file.